The test harness's automatic answering of message boxes also runs when another thread's message loop goes idle, such as the wait dialog's. It then touches forms owned by the form's thread from the wrong thread. Message boxes should be answered only on the thread that owns the exercise form, and other threads' message loops should be left alone.

Today AnswerMessageBoxes is an idle-style handler. It walks Application.OpenForms and, for every modal, visible form holding a "txtMessage" control that is not already tagged "answered", tags it, notes it and closes it with OK. The handler does not check which thread is calling it. Some other thread probably runs its own message loop, for example the wait dialog, and it can raise the same event. The handler then enumerates forms and sets Tag on forms that belong to the form's thread, and it may answer a box from the wrong thread or race with the real one.

The fix I prefer is to capture the thread that builds OutlookRun in a readonly field, pioThread, and return at once when the handler fires on any other thread. The message boxes we want are modal on that thread, so nothing we need is lost. I could instead check each box with InvokeRequired, but skipping the whole loop is simpler and never touches OpenForms from a foreign thread. This relies on OutlookRun being constructed on the thread that runs the form, which I still need to confirm. A test should check that a unit showing a wait dialog still runs cleanly and that its real dialogs are still recorded.